The "Segmento da Empresa" and "Mudar Empresa" windows are empty shells today. Choosing a segment or switching company does nothing, and the company name stays a fixed "EMPRESA". Both windows should work: ask for the segment, list the active companies, and actually log into the one chosen.

Right now SegmentoEmpresa and MudarEmpresa are empty Form stubs in this file. They have only the public fields the callers read, segmentoEscolhido and escolheu, so the callers always get an empty segment or false. The startup code also hard-codes parametros.empresa and nomeempresaresumido to "EMPRESA" and never reads the Empresa table.

I'm taking both stubs out of this stub file and giving them real implementations in their own file, in the same Principal.Aplicacoes namespace. The public fields keep their names so the callers don't change. The segment dialog offers a fixed list in a drop-down. The company dialog fills its combo from the active rows of Empresa and preselects parametros.CodEmpresa. Logging in is shared with startup through a new Program.EntraNaEmpresa. It seeds company 1 on an empty database and loads Razao and NomeReduzido, so both entry points now call it instead of setting the names by hand. Edge cases are closing without OK, which should leave the segment empty or escolheu false, and a company code with no row, which should leave the parameters untouched. Tests should pin down both of these, plus the seeding of an empty database.